When a customer has nothing open, requesting their statement through the reports web service comes back as an empty export. The caller cannot tell that apart from a failure. The service should instead answer that no records match the given criteria.

ExportReportToStream wraps the export in a try that catches every Exception and returns a new MemoryStream. The doc comment already admits that callers cannot tell failure, a PreProcess decline, and a genuinely empty export apart. A report that finds no data probably throws NoRecordsFoundException somewhere inside the export path. That exception is swallowed by the catch-all, so the web service never learns about it. The web services are probably where NoRecordsFoundException gets turned into a fault, but that still needs a look.

I don't want to remove the catch-all, because other failures would then start escaping to every caller. Instead I'll add a catch for NoRecordsFoundException that rethrows, placed ahead of the general catch, so only that case passes through. The finally block keeps running either way. I'll update the summary to match the new behaviour. A test should create a company and a customer with no open items, call GetStatementReport, and assert that a fault is raised whose message contains "No records found matching the given criteria".